When a user's Windows culture uses a comma as the decimal separator, the shunt secondary return temperature comes out wrong. Fractional supply temperatures such as "70.5" are misread. Shunt temperatures should parse the same way on every machine, whatever the user's regional settings.

Right now the shunt update copies the secondary circuit's supply temperature and then tries to parse SecCircuit.TempReturn and PrimCircuit.TempSupply with plain double.TryParse. That call uses the thread's current culture. These temperature strings are written with a dot as the decimal separator, probably because they are formatted invariantly elsewhere. On a de-DE machine, "70.5" then does not parse as 70.5. Depending on the culture's group-separator rules it either fails or becomes 705. Either way the delta subtraction that derives the secondary return goes wrong.

I'm passing NumberStyles.Float with CultureInfo.InvariantCulture to both parses. That matches how the values are stored and does not change the user's culture. The formatting that writes the result back should stay invariant too, and I still need to check that. A test should set the thread culture to de-DE, feed a 70.5 supply with a "20" delta, and expect "70.5" and "50.5". A second test should check that whole-number values and the zero-delta case behave as before.